Two tests fake a rewarded ad that the player closes before it ends, and each copies the same four lines that stash the reward callback, click Collect, then restore it. The first-play tests also repeat their title-screen setup. I want both to be named steps that tests share, so the scenarios read clearly and stay in sync.

Right now the bonus test and the first-play screen test each save SupersonicEvents.onRewardedVideoAdRewardedEvent, null it, click "OKButton", then put the saved handler back. That is the "closed the ad early" scenario written inline twice, and if the faking ever changes, the two copies can drift apart. The Play static class already gathers shared test actions such as Find, so the early-close step goes there, documented as clicking Collect while the network sends no reward. The three first-play tests also repeat the same setup: Play.Defaults, setting GlobalVars.FirstTime to 1, opening "Title Screen", waiting 1.1 seconds, then clicking "Play". That setup is used only by ScreenTests, so it becomes a private static helper there rather than living in Play.

One thing to keep: the helper must restore the handler after the click, so later steps in the same test still see the real callback. The callers keep their asserts as they are. Next-ad timestamp, spin button and ticket checks still pin down the behaviour. The shared setup now asserts that the "Play" click succeeds, so the skip and early-close tests gain that check.